Two HUD bugs need fixing. The buff timer label goes blank every frame, so players never see how long a buff has left. Instead, it should show the remaining whole seconds. The friendship rescue also hands over the character for free when the player already holds enough of the required currency. The price should be charged exactly as it is after a paid purchase.

In the per-frame update, once a buff is set, m_labTime.text is overwritten with an empty string. Whatever Refresh writes is visible for one frame at most. Rather than keep that split, I'll have the update write the countdown itself: m_buff.remainSeconds rounded up with Mathf.CeilToInt. Rounding up keeps a non-zero value on screen until the buff actually runs out. The early return above it still covers the no-buff case.

In the rescue dialog, when owned >= price the code calls BuySuc and returns. The comment claims ReveiceForFriendShip deducts the currency, but that only happens on the paid route, so this path skips it. I'll deduct here, mirroring that handler. If currencyId is 1, I subtract from GameData.diamond, call AddSpeedDiamond, and report ConsumeItem with "1"/"钻石". Otherwise I do the same with gold, AddSpeedGold and "2"/"金币". Both use the reason "友情解救". Treating every other id as gold probably matches the cost data, but it needs a check. A test should confirm that the balance drops by exactly the price, that BuySuc still grants the character, and that the buff label counts down.